The language enum RENVAREXLaneguage names its members in all caps (ARABIC, ENGLISH), which breaks the project's C# naming style. They should become Pascal case, Arabic and English. Every screen that compares against them, this one included, must keep building and behave as before.

In this screen the constructor makes ROM_NUM the shared number column. It then checks _Lng against RENVAREXLaneguage.ARABIC or ENGLISH and renames txtRomName, txtHosName and txtDegName to the _A or _E column for that language. The only reason to touch this file is the enum rename. Once the members become Arabic and English, the comparisons here must use the new names or the build fails. I keep the if/else-if structure and the column names exactly as they are, so a language that is neither Arabic nor English still falls through both checks as before.

The same rename repeats in many screens across the Inv, Fam, Acc, Mnt, Lgs, Hr, Edu and Drivers namespaces, including fully qualified uses like UI.Lng.Silver.RENVAREXLaneguage. I still need to search the whole solution, and XAML or bindings too, for any leftover ARABIC or ENGLISH references. Renaming does not change the enum's underlying values, so the default value of a screen's _Lng should stay the same. I still need to confirm that the enum declaration keeps its values and order. A quick test should show that choosing Arabic or English still picks the matching _A or _E column names and flow direction.